Hidden UI pieces that fade out stay active at alpha 0, so they keep running updates and logic while invisible. Once the fade-out finishes, a hidden piece should be fully deactivated. Showing should still activate it and fade it in as it does now.

Right now the transition builder in UIShowable makes an unscaled-time DOTween sequence that tweens Alpha to 1 or 0 over transitionTime. On completion or kill it calls EndTransition, and it stores the sequence as currentTransition. Show activates the GameObject, but Hide only fades to zero. The object stays active, so its scripts and children keep updating. The fix is to deactivate the GameObject once the hide fade completes. I hook this on onComplete, and only when show is false, after EndTransition so the existing bookkeeping runs first.

I use onComplete rather than OnKill on purpose. If a Show interrupts a Hide and kills it midway, the object must stay active, so only a hide that actually finishes may disable it. Callers that chain onto the returned sequence get their own callbacks either way. I also update the class summary. A test should pin down three things: a hide that completes leaves the GameObject inactive, a hide killed by a Show leaves it active at alpha 1, and the fade runs on unscaled time.